The deep-copy method on the table structure model uses terse local names, `ms` and `temp`, for the serializer and the intermediate stream. Readers have to pause to work out what each one is. The names should say what they are so the cloning logic reads plainly, with behaviour unchanged.

The method deep-copies the table structure. It creates a `MemorySerializer`, serializes `this` to a `System.IO.MemoryStream`, deserializes that stream, and casts the result with `as ITableStructure`. The comment above it explains that this yields independent copies of nested header elements and addresses, and that the cast gives null if the result is not an ITableStructure. The only problem is readability: `ms` looks like "memory stream" even though it holds the serializer, while the actual stream is called `temp`. That mismatch is confusing.

I am renaming them to `serializer` and `stream`. The calls, their order and the null-yielding `as` cast all stay exactly as they are. Both names are locals confined to this method, so no callers or other files need updating. Whether the stream should be disposed is a separate question, and I am not taking it on in this rename. No new test is needed. Any existing clone test should still pass, and it should confirm the copy is equal but shares no references with the original.